In the shop confirm popup, a ruby (non-gold) purchase credits the USE_GEM quest with the item count instead of the rubies actually spent. Buying one expensive item barely advances the quest. Progress should reflect the rubies spent on each purchase.

After a successful `ZCV.m.gameData.BuyItem(ref priceInfo)`, the non-gold branch calls `questManager.AddAchieve(eQUEST.USE_GEM, ZUtil.GetValue(myItemData.priceInfo.count))`. A comment says this on purpose: the amount is the item count, not the price. A quest about using gems should track gems spent, so the count is the wrong measure. `priceInfo` is passed by ref into `BuyItem`, and its `price` is probably the amount actually charged. I'll pass `priceInfo.price` and update the comment to match. I still need to check that `BuyItem` leaves `price` set to the final cost and does not clear or change it. I also need to confirm its type fits what `AddAchieve` expects, and whether it needs the same `ZUtil.GetValue` unwrapping that `count` used.

Gold purchases and the `SaveData` call stay as they are. A test should buy an item for a known ruby price and check that USE_GEM rises by exactly that price. It should also check that a gold purchase leaves the quest unchanged, and that a failed `BuyItem` adds nothing.